Opening the wing view throws a NullReferenceException in SetChiBang when the player's tier has no matching list item, for example before they own any wing. The view should open normally in that state, and a selected wing whose ID matches should still load its info.

SetChiBang reads the wing ID from GameGlobal.Data.roleData.MyWingData. It then dereferences SelectWingItem.Tag right away to compare it with that ID. SelectWingItem stays null whenever the player's tier has no corresponding list item, such as before any wing is obtained, so this dereference crashes. The existing comment says both SelectWingItem and the wing data must already be set. That is the assumption that breaks.

The smallest correct fix is to make the null check on SelectWingItem part of the condition, so the comparison and the InitChiBangInfo call only run when an item is selected. I leave the MyWingData access as it is, since the comment says it is already guaranteed set at this point. I update the comment to record the null-selection case. A test should open the view with no wing or unlisted tier and expect no exception. A second test should check that a matching selected item still triggers InitChiBangInfo.